Every page keeps its `DataAccess` helper in a field named `hsjdata`. The name is unclear and says nothing about what the field holds, so the page code is harder to read and search. The field should carry a plain, descriptive name that matches its type. It should read the same way on every page, and page behaviour must not change.

On this registration page, a private `DataAccess` instance called `hsjdata` does all the database work. `datareader(sqlv)` checks whether the user name already exists, `moddata(sqlv)` writes the new row before the redirect to regend.aspx, and the `while` loop keeps drawing a random `movenum` until `datareader` finds no match. The helper's job is clear, but the field name `hsjdata` is opaque. The same name is repeated in many other code-behind files, including the admin pages.

I'll rename the field to `dataAccess` everywhere rather than restructure it. A shared or static instance, or a base page class holding it, would change the object's lifetime and touch every page's inheritance. That is more than a naming fix should risk. This way each page still creates its own instance, and the calls and their arguments stay the same. The field is private, but some pages use `this.hsjdata`, and markup files might reference it too, so I still need to search for any leftover uses. The check that matters is a clean build with no remaining references. After that, a registration should still warn on a duplicate name, insert the row, and redirect.